Several test classes create sign-in users with the same hand-written SQL: insert a user of the seeded company with password "pw" and a last segment, then grant one page right. Each copy drifts slightly. I want one shared way to create such a user so these tests stay short and consistent.

Today the brokerage charge test builds its segment user with two raw `Site.Scalar` calls. One inserts into tbl_master_user with the sha256 of 'pw', company COA0000001 and `user_lastsegment`. The other grants `BrkCharges_dgcx.aspx` with 'All' in tbl_trans_PageAccess. InsuranceTests repeats the pattern twice, for seg3 and for a view-only viewer. Those copies use a separate display name and omit `ON CONFLICT DO NOTHING`, so rerunning them against a reused database would probably fail. I'll put a static `NewUser(login, segment, page, access)` on `Site`, next to `Scalar`. It uses the login as the user name, keeps the conflict guards, and takes page and access as parameters rather than splicing them into the SQL.

The guard matters because segment logins like "seg" + segment can repeat across tests. The brokerage test keeps inserting tbl_master_segment itself, since that is segment setup, not user setup. The Insurance callers will lose their custom display names, which their assertions probably don't rely on. The existing tests already cover the outcome: the user signs in with "pw" and sees or lacks the update button according to access.